Enemies behave wrongly in three ways. A pooled terrorist or zombie gains health every time it is re-enabled, because the level bonus piles onto its already boosted health, so reused enemies grow much tougher over time. At high frame rates, such as 200 frames a second, a terrorist chasing a player it can see decides it is stuck and gives up the chase. And a dead enemy's health bar stays on screen. Re-enabled enemies should start from their normal health plus the current level's bonus, chasing should not depend on frame rate, and the bar should disappear on death.

When an enemy is enabled, the setup sets `hp = hp + SpawEnemy.level * 20` and then seeds `hhp` from it. Because `hp` keeps its boosted value between activations, each re-enable adds the bonus again. I want to keep the Inspector value in a new protected field `hp0`, set once in the one-time setup, and compute `hp = hp0 + level * 20` on each enable. Another option is to subtract the old bonus, but the level may have changed since then, so using a fixed base is simpler and correct. `AIZombie` adds its own `level * 10` during its one-time setup and then applies the enable bonus with `+=`, so it has the same problem. It needs to set `hp0` after its own bonus and use `hp0 + level * 20` on enable.

The stuck check compares the horizontal distance moved in one frame with a fixed 0.04. At 200 frames a second, normal chasing covers less than that per frame, so after two seconds of accumulated `timeCount` the enemy goes back to waypoint navigation. I will make the threshold a speed, 2.4 units a second times `Time.deltaTime`. That gives the same 0.04 at 60 frames a second, and the actual movement scales with frame time in the same way.

For the bar, `Update` returns at once when `state == State.DEAD`, so nothing hides `hBar`. Hiding it in that branch covers every way of dying. The damage test needs adjusting so that an exact 0.75 bar still comes out.

The tests should check that repeated re-enables at level 2 leave a terrorist at 200 + 40, and that a re-enabled zombie is back at its base plus the bonuses. They should also check that at 200 frames a second a terrorist that can see the player keeps its agent disabled, and that no bar is drawn after death.